The account ledger screen (TSslipmng_acc) needs a guarantee about accounts that have posted history before the chosen period but no lines inside it. Such an account still has to show an opening row, and when both VND and foreign-currency figures are shown, that row should carry the net balance on one side. Gross debits and credits should not appear side by side, and the USD figure should not drop to zero. Nothing checks this today, so a regression could quietly misstate advances and other foreign-currency balances carried into a period. A test is wanted that pins this behaviour down.

The screens test class already drives real forms against the demo company database. It inserts chits into am_c200_1483, opens a screen through Open, runs Search, and deletes its data in a finally block. No test covers the case I care about here. In that case an account's only movements fall before the search window, so its ledger row comes purely from the opening balance. It is also the case where a foreign-currency figure is most likely to go wrong. The per-line path may carry FC_AMOUNT through, while the opening path may sum only VND, or sum both sides without netting them.

I want a scenario where gross and net clearly differ. Account 141 receives a USD 1,000 advance paid from 1122 in February (25,000,000 VND at rate 25,000). In March, USD 400 of it comes back (10,000,000 VND). The search then runs from 1 April to 31 December, so 141 has no lines in the period. I select "141,111" in ucCheckedCombobox1 so that the search covers more than the one account. I set radioGroup_DCWay inside ucFCType1 to index 2, which is the VND-and-USD mode, and then pick the row whose ACC_CD is 141. Both chits use CHIT_TYPE 3 and ISDEL '0', so they count as live postings.

The assertions follow what a net opening should look like. CREDIT_AMOUNT and CREDIT_FC_AMOUNT must both be zero, because the balance is a debit and the credit side must not hold the USD 400 return. DEBIT_FC_AMOUNT must be positive, which catches a foreign-currency opening that was dropped. I deliberately don't assert exactly 600 USD or 15,000,000 VND. The demo company may already hold other 141 postings before April, so an exact figure would make the test brittle, while the sign and side checks still catch the failures that matter.

The test depends on whatever the demo data already contains. For that reason the cleanup statement deletes T-ADV-1 and T-ADV-2 before inserting them, and again in finally, so a failed earlier run cannot leave duplicates behind. The details are deleted before the headers. No production code changes alongside this. If the test fails, the opening-balance query behind TSslipmng_acc is the next thing to look at.